When something goes wrong during sheet unfolding, the tool hides it. A method that catches an exception still reports success, and the main unfold routine swallows every error silently. A failure partway through can also leave the model's work plane left switched. Failures should surface to the caller, and the work plane should always be restored, so users don't end up with a half-built result and a model in the wrong plane.

Right now the method around line 85 catches an exception, calls ex.ToString() and discards the result, then falls through to return true. The caller can't tell success from failure. The main unfold routine has a bare catch with an empty body, so anything thrown by SheetUnfolder is lost. On top of that, setPlane.Begin(coordinateSystem) is paired with setPlane.End() only on the normal path. If ReselectFeatures or BuildPlate throws, End never runs and the model stays in the temporary plane. setPlane2 around ShiftSeamBeams has the same gap.

I'll return false from the catch and rethrow from the outer catch. A bare rethrow is better than logging and continuing, because callers need to see the failure, and I don't want to change the exception type. Each Begin/End pair gets a try/finally so the plane is restored even when the work inside it fails. ResetPlate and the later steps stay outside the finally, so they don't run after a failure. Callers of the outer routine now get exceptions, and that probably needs a look. A test should force BuildPlate or ShiftSeamBeams to throw and check that End is still called and the exception reaches the caller.